When a document is sent to DocuVault with an index set whose document type does not exist, the send call still reports success and the file appears to be stored. The call should instead return an error and leave nothing in the vault, so callers know the document was not filed.

Right now SendFileToDV swallows failures in its helpers. GetIndexes catches an exception, logs it at Information level, sets isSucceed to false and carries on. ApplyIndexes catches and logs as well, and it ignores what ApplyStamp returns for the received and coding stamps. So an unknown CP_DM_TYPE never reaches the outer catch, which in any case does not reset isSucceed or retVal. The caller gets a success reply, and the document is probably left in the vault.

My plan is to let these errors travel up instead of adding more status checks. GetIndexes logs at Error and rethrows. ApplyIndexes rethrows after logging. ApplyStamp results go through a MessageResponseCollection with ThrowExceptionIfErrorExists. The outer catch then sets isSucceed to false and retVal to the exception message. Whether a half-stored document is cleaned up still needs checking against the adapter. The test sends a file with type NoSuchType and a valid vendor index. It should pin exactly one error in the reply and check that documents.xml, if it exists, does not mention the file.